In the entity configuration window, giving a second entity the same name as the first is refused and the form is reloaded. The user should then be able to correct the name, confirm again and keep working. Today that path is not reliable. After the refusal, the data tables behind the display mode are reloaded, and the Gantt display can keep pointing at a row that no longer belongs to its table. What's wanted: a refused configuration followed by a corrected one ends with both entities saved, no errors, and the entities menu up to date.

The entity configuration test currently does the happy path only. It activates entity 1, names it "Client", validates the name box so the code and label fields are derived, and clicks OK. It then expects exactly one MessageBoxForm (the confirmation), no collected errors, the three labels on row 1, and "Client" in the entities menu. Nothing exercises the refusal branch.

On a refusal, the tables are reloaded with a Clear followed by a Merge. The display mode object in claGanttAffichage caches its MODE_AFFICHAGE row in _rowMode. After the Clear, that cached row is Detached, and the Merge puts a fresh row with the same identifier into the table. Every reader uses the stale row: DateDebutHorizon, DateFinHorizon, and f_Restrictions, which compares ID_MODE_AFFICHAGE. Reading fields from a detached row probably fails or gives stale values as soon as the planning redraws after the reload.

I don't want to hook the reload and re-bind every display object. That would tie the configuration form to the Gantt code. Instead, the Enregistrement property should heal itself. If the cached row is Detached, it looks the row up again with FindByID_MODE_AFFICHAGE, using the key it already keeps in _strCle. The internal readers then go through Enregistrement instead of _rowMode, so they all get the re-found row. If the lookup finds nothing, Enregistrement returns Nothing, and the existing Nothing checks in the horizon properties and f_Restrictions still apply. Other places that read _rowMode directly still need a look.

The test should drive the real scenario inside the same form callback. In a first pass, both entities 1 and 2 are activated and named "Client", then OK. That gets a confirmation and then a refusal, and the form reloads. In a second pass, the controls are fetched again from _olstConfigControles, because the reload may have rebuilt them. Entity 1 keeps "Client", entity 2 becomes "Commande", then OK again. The message box handler always answers Yes, so the count covers both confirmations and the refusal.

The assertions should pin down several things. _colErreurs stays empty, which is where a detached-row failure would surface. There are three MessageBoxForm windows. Row 1 keeps its three derived labels, and row 2's LABEL_ENTITE is "Commande". The menu still offers "Client".